When the guide overlay sits over a scroll view, dragging only reaches the scroll view if the ray's second hit is the ScrollRect's own object. In a real scroll view that hit is usually the content or one of its items. Drags should scroll the view whichever part of it is under the finger.

Guide's drag handling calls RaycastAll. It takes index 1 as the element beneath the overlay, because InitClick made the overlay the last sibling. It then calls GetComponent<ScrollRect> on that hit. If the hit object lacks the component, m_Scroll is null and the handler returns, so the drag is lost. That happens whenever a graphic child such as the content sits on top. Switching to GetComponentInParent finds the ScrollRect on the hit object or any ancestor. That is less brittle than trying to make the scroll view's own image win the raycast. A hit on something unrelated still yields null and returns as before.

The existing scene test set s.content to the ScrollRect's own RectTransform. That layout is unrealistic and hides the bug. I am giving it a separate "Content" Image child as its content. The Image is probably what the raycast hits at index 1. The test should still show that a drag through the guide scrolls the view while the target button elsewhere receives no stray clicks.